The generated matchers in the Action_Palladio actions mark bound nodes and edges with a hard-coded flag bit, the literal 2048 shifted by the nesting level. The same raw number is repeated across every matcher, in their comments too. Nothing ties it to the runtime's definition of the "matched" flag. If that bit ever moves, or collides with another flag, the matchers would silently misbehave. The matchers should take the matched-flag value from the runtime's own flag definitions, and behave exactly as they do now: the same candidates accepted, the same flags restored on every exit path.

This matcher walks all edges of type id 5 as fcy1 candidates and keeps only those with AxisID 0. It binds rcn2 and rcn1 as the type-9 ends of fcy1. It then searches rcn2's incident lists for ey2 and ey1 with matching AxisID and binds the far ends n2 and n1. Last, it scans status nodes whose State is LAYOUT. Each binding saves the current bit with `lgspFlags & ((uint)2048 << negLevel)` and then sets that bit. Each unbinding clears the bit and ORs the saved value back in. The early return clears the bits in reverse binding order.

The problem is the bare 2048. It means "is matched", but only by convention, and the convention lives in the runtime library's element flag enumeration. The sibling matchers repeat the same literal, some as `2048u << isoSpace`, some with negLevel. So the coupling is duplicated in every generated file. I want each of them to refer to `GRGEN_LGSP.LGSPElemFlags.IS_MATCHED`. The runtime then stays the single source of the bit's value, and a reader sees the meaning at each test.

I considered a local constant per file. It would remove repetition inside one file, but it would still restate the number and could drift from the runtime. Using the enum member directly matches how the other matchers are being updated. The `(uint)` cast is needed because the enum is not a uint, and shifting and masking against `lgspFlags` need one.

Precedence matters here, because a cast binds tighter than `<<`. So `(uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED << negLevel` shifts the converted value, as `(uint)2048 << negLevel` did before. In this file the existing outer parentheses around the shifted value in the mask and in the `~(...)` stay in place. In the sibling files that wrote `candidate.lgspFlags & 2048u << isoSpace` without parentheses, `<<` still binds tighter than `&`, so the meaning holds. I must keep `~` applied to the whole shifted value. Writing `~(uint)X << n` would complement before shifting and corrupt the restore. The comments that name the bit should say IS_MATCHED instead of 2048.

Every use must change together. That covers the save and set pairs for fcy1, rcn2, rcn1, ey2, n2 and n1. It covers the "unbound" tests on rcn1, ey2, n2, ey1, n1 and the status node s, and every restore on both backtrack and early return. Missing one would leave a mixed file that only works while the enum still equals 2048. The other Action_Palladio matchers need the same treatment. Whether the remaining files use negLevel or isoSpace still needs a look in each.

This assumes IS_MATCHED equals 2048 today. I should confirm that in the runtime's flag enum before relying on "no behaviour change". Behaviour should be identical, including the edge cases the flags guard: a self-loop fcy1 is rejected because rcn1 equals the already-marked rcn2, ey1 can never reuse ey2 or fcy1, and n1 and n2 stay distinct. A test should run these actions on a small graph with those cases and compare the match counts with the current output. It should also check that every element's lgspFlags are unchanged after a search, whether it returns a match or finds none. That confirms the restore paths still put back the exact prior bit at each negLevel.